Waiting for an AdColony video to close returns as soon as playback starts, while the ad is still on screen. The close callback also fires again after every later video. Waiting should last until the video actually finishes, and each close callback should run only once.

Right now OnVideoStarted sets isShowingVideo to false. So anything polling that flag, probably WaitForAdClose, sees the ad as closed the moment playback begins and resumes the game over the video. The fix is to set the flag to true on start and let OnVideoFinished be the only place that clears it. That matches what the doc comment should promise. I'm not adding a separate "started" flag, because the existing one already carries the meaning I need.

The second problem is onCloseAction. OnVideoFinished invokes it but never resets it, so a callback registered for one ad runs again after every later video. I'll null it right after invoking. If a new callback is set from inside the callback itself, it gets wiped, so I still need to check whether any caller re-registers that way. A test should check that the wait does not return during playback, and that a single registered action fires exactly once across two videos.